The shared result and process enums have been renamed: ResultState.OK/Valid is now Ok, and ProcessOutcome.Aborted is now Abort. The dosing workflow still uses the old member names and no longer builds. It needs to compile again against the renamed enums without any change in behaviour.

Right now the dosing code compares the main result's Properties.State against ResultState.OK to decide whether a result is stored. That check sets isResultValid. OnExecutionFinished checks outcome against ProcessOutcome.Aborted to log that the go-to-home process failed. The enum members behind both names have been renamed, so these references no longer resolve. I only need to point them at ResultState.Ok and ProcessOutcome.Abort. The meaning stays the same: only an OK main result counts as valid, and the abort branch still logs a warning.

Other places change together with this one. The SICS weight response and the routine test step now check ResultState.Ok, and the dosing process now passes Abort and Exception. Any other users in the project probably need the same renaming, so I should search for the old names. A test should pin down two things. A non-Ok state leaves the item without a result and reports the callback as canceled. An Abort outcome still takes the warning path.